When I drag the volume slider from 60 down to 0 and then press Mute or Restore, the volume comes back at a tiny level such as 1 instead of 60. The code comment promises 60. A drag to zero should remember the volume the drag started from, so that unmuting returns to a useful level. Keyboard and other non-drag changes should keep their current behaviour.

Today the `Level.ValueChanged` handler sets `prefs.Previous` to every non-zero value the slider passes through. A drag from 60 to 0 fires a run of intermediate values, so `Previous` ends up at the last non-zero step. When 0 arrives, `voice.Volume` already holds that small step, so the fallback branch stores it too. The fix is to tell drag steps apart from deliberate single changes. I record the starting volume when the mouse goes down on the slider, using `PreviewMouseLeftButtonDown` so it runs before the thumb or track changes the value, and only if `voice.Volume` is above zero. In `ValueChanged` I skip the `Previous` update while `Level.IsMouseCaptureWithin` is true, which should cover the thumb holding capture during a drag.

Keyboard arrows and programmatic sets still go through the old branch, so they behave as before. A click on the track that jumps the value probably still happens before capture, so it may update `Previous` as before; that needs a check. A test should drag from 60 to 0 and assert that `Previous` is 60 and that Restore brings back 60. It should also step down with the keyboard and check that `Previous` follows each non-zero value.